Nothing tests the incident window as a user actually drives it. Today's tests cover the data layer and single status changes. Nobody checks that the form keeps several incidents open in tabs and that each tab shows the right page and history. Nobody checks that the toolbar and menu offer only the transitions allowed for the current user's role, or that attaching a file copies it into the attachments folder and records it. I want a regression test that walks one incident through its whole lifecycle in the form and confirms the page, the database row, the stored file and the history all agree.

The test class has a `Project` helper. It creates a project and a few users, each tied to it with role `i + 1`. It then builds exactly one incident named "Błąd " plus a tag, inserts it with an initial status-history entry, and returns the users together with that incident. Every existing test gets one incident. A form test that exercises tabs needs at least two incidents open at once.

Calling `Project` twice would give a second incident, but in a different project with different users. Then the roles and permissions behind the enabled buttons would no longer line up between the two tabs. So I'm pulling the incident-building part out into a small static helper that takes the users, a `Project` and a name. `Project` keeps its signature and behaviour by delegating to it with `new Project { Id = project }` and the same "Błąd " name. The new test can then add a "Drugi …" incident to the same project with the same users. The insert assertion moves into the helper, so every caller still fails loudly if the insert fails.

The test opens both incidents through `ShowIncident`, selects the first tab and inspects the shown `SplitContainer`. The web page sits in Panel1 and the history list in Panel2. The `WebBrowser` renders asynchronously, so every read goes through `Application.DoEvents()` first. To check permissions per role, I swap the form's `user` field and re-run `LoadIncident`. Then I collect the names whose toolbar button and menu item are both enabled, so a mismatch between the two surfaces shows up too.

The form's private names that the test reaches through `Ui` still need a look to confirm they exist as I'm using them. These are `rootPath`, `user`, `tab`, `LoadIncident`, the `*_Click` handlers, `openFileDialog` and the `button*`/`menu*` pairs. The workflow on the first incident goes to InfoNeeded, back to New, and then the tab closes. That proves closing drops to the other tab. On the second incident it goes Fixing, Resolved, Retest, then CloseFixed. After closing, no transitions should remain enabled. The row should read status 8 with the closer as both assigner and assignee, and the page should show "Zamknięty (naprawiony)".

For attachments, I point `rootPath` at a fresh temp directory so the test never writes into a real storage location. I drive the open-file dialog by typing into its file-name combo and clicking its open button. The source file name contains a space, which catches naive path handling. The test then checks three things. The copy must sit at `attachments/<incident id>/<attachment id>.txt` with identical contents. The database row must keep the original file name. The page's attachments element must list that file name.

Finally the history list should hold 6 entries for the second incident. It must include the CloseFixed status-change sentence and the "dodał(a) plik" entry with the quoted file name. I use `Contains` rather than asserting the full order because the exact ordering of history entries is pinned by the existing history test. Afterwards I delete the temp directory and file.